The network message handler in TerrainModel has "Received" misspelled as "Recieved" in its name. That makes the code harder to search and looks careless. The handler should be spelled correctly everywhere it is declared, subscribed and unsubscribed, and its behavior should stay the same.

TerrainModel finds the SmartFoxConnection and subscribes a private method, HandleNetworkMessageRecieved, to its EventMessage event. It unsubscribes that method in OnDestroy. The method checks for messages such as "MessageLaunched". The only problem is the misspelled name. Anyone grepping for "Received" misses this handler, and the name reads oddly next to HandleEventMessageData.

The method is private, so renaming it needs edits only in this class: the declaration, the += in setup and the -= in OnDestroy. The subscribe and unsubscribe must name the same method. If only one is renamed, the build fails. I'm not renaming the event itself or touching the handler body. The message handling and the senderID parameter stay exactly as they are. There is no behavior to test beyond checking that the project compiles and that launch messages still reach the handler.